Three bugs need fixing. In the tavern, selecting a recruited party unit and then a tavern slot of the same type never sends that unit back to the slot. After looting, equipping a weapon from a party member's equipment does not raise their damage. The end tile's ground sprite gets its sorting layer changed when the end event is set up. Each should behave correctly and have a test.

Three separate faults. In TavernPanelController, the branch that returns a party unit to a tavern slot compares unit.unit.GetType() with currentlySelectedPartyUnit.GetType(). That is the type of the slot wrapper, not of the hero in it, so the check never matches and nothing happens. I'll compare against currentlySelectedPartyUnit.partyUnit.GetType(). After the move the party slot still shows the old portrait and stays selected, so I'll refresh it with UpdateVisual, clear currentlySelectedPartyUnit, and call DeselectUnit. The test presses Owl, FT, FT, Owl, then expects the Owl slot to show its portrait again and FT to be empty.

In InventoryEquipmentSlot, setting activeItem never updates owner. Equipping a looted weapon therefore probably applies its stats to no one, or to a stale owner. Setting owner from item.Owner fixes that. The test closes the loot panel, opens Party3, presses Weapon twice, and expects Boar's Damage to be 3. In EndGameEvent, GetComponentsInChildren runs on the event itself, so it also catches the tile's Ground sprite and changes its sorting layer. Limiting it to eventVisual keeps Ground on "Default", and the test for tile (2,23) checks exactly that.